When a data source has no well string attached, two properties that read the well string's flow direction throw a null reference exception. One checks for injection and the other lists the allowed flow directions. They should handle the missing well string cleanly so screens and simulations that query them don't crash.

The injection check returns DataSource.IsActive && wellString.FlowDirectionType == FlowDirectionType.Injection. When wellString is null and the source is active, that dereferences null. The allowed-directions property is worse: it builds a one-element array from wellString.FlowDirectionType with no guard at all, so it throws whenever there is no well string. A missing well string is apparently a valid state here, so these getters have to cope with it rather than assume one is always set.

I'll guard each getter locally instead of inventing a default direction. The injection check simply reports false without a well string. The allowed-directions property returns an empty array, meaning nothing is selectable, and it stays consistent with "the only allowed direction is the well string's." I'll update the comment to say so. A test should cover an active source with a null well string: the injection check returns false, the allowed list is empty, and neither throws. Any other members that read wellString unguarded probably need a look too.